ExtractAddresses is hard to read and review because its local variables carry numbered placeholder names like str, str2, str4 through str18. Five nearly identical blocks each use a different set of these names for the same roles: the accumulated result, the separator, the first word of an address, its wrapped form, and the seen address being compared. Anyone trying to follow the duplicate-detection logic or spot an inconsistency between the blocks has to keep track of meaningless numbers. The locals should have descriptive names that say what they hold. Behaviour must not change at all.

ExtractAddresses builds a string of addresses when EmailAddressesCheckBox is checked. It reads a separator from ResourceStrings.GetString(31166). It then works through several address sources in turn, the first gated on SenderCheckBox. For each address it strips a resource substring. It rejects empty items and items ending in any of four resource suffixes. If the item contains a space, it takes the text before the first space and builds a wrapped form of it from resources 31209 and 29502. When the item contains that wrapped form, case-insensitively, it removes its exact-case occurrences, since Replace is case-sensitive.

It then scans seenAddresses. An address counts as a duplicate if any seen entry contains the item, or contains that first word when the word is non-empty. If it is not a duplicate, the item is added to seenAddresses and appended with the separator. Every failure is swallowed by an empty catch, and the accumulated string is returned.

The problem is only legibility. The same roles are spread across str, str2, and then str4/str5/str6, str7/str8/str9, and so on up to str18, one numbered trio per block. Reading one block tells you nothing about the names in the next. Comparing the blocks for consistency means mapping numbers by hand.

I will give each role one name everywhere: addresses for the result, separator for the 31166 string, firstWord for the substring before the space, wrappedFirstWord for the wrapped form, and seenAddress for the loop element. Each of the five blocks declares these inside its own nested braces, so reusing the same names in sibling scopes is legal C#. There is no shadowing, because none of them is declared in an enclosing scope.

An alternative the repetition invites is pulling the shared body into one helper that takes an item and returns whether it was added. That would be a real improvement, but it changes structure and control flow, and it deserves its own careful review. Here I only rename. I leave item, the index variables (index, num3, num11, num16, num20), the loop counters, and flag through flag5 as they are, to keep the change mechanical and easy to verify. None of the string resource IDs, comparisons or StringComparison arguments move.

The edge cases to watch are purely about the renaming. Every use of a name inside a block must map to that block's own declaration. The Replace and IndexOf calls must keep their arguments in the same order, for example seenAddress.IndexOf(item) and not the reverse. The return must use addresses, and every append must use addresses + item + separator. Nothing outside this method should depend on local names, so no other code needs to change.

A test should pin behaviour down rather than names. Given fixed seenAddresses and message inputs, the output string and the resulting contents of seenAddresses should be identical before and after. That should hold for: an address with a leading word that appears wrapped later in the same string; an address whose first word already appears in a seen entry; an item ending in one of the excluded suffixes; and the EmailAddressesCheckBox-unchecked path returning empty.